The alarm-handling code carries small bits of clutter that make it harder to read. It copies collections to lists just to iterate over them, and it builds log messages by concatenating strings inside interpolated-string braces. The same kind of noise shows up in the neighbouring poller and Continuum client code. The code should read cleanly, while alarm processing and the wording of the log messages stay exactly as they are.

In the processor, the loop that logs each read alarm enumerates `results.Alarms.ToList()`. The copy is pointless because the loop body only calls `Logger.LogDebug` and never changes the collection. The "will be deleted" and "does not contain the Detector string" messages wrap a whole `+` concatenation inside a single `{...}` of an interpolated string, which defeats the point of interpolation. I'll drop the `ToList()` and rewrite those messages as real interpolation with `{alarmToRem.AlarmName}` and `{detectorString}` placeholders. The text has to stay character-for-character the same, spaces included, so that anyone grepping the logs sees no difference. I'm leaving the `Alarms.Remove(alarmToRem)` path alone. It removes from `Alarms` while iterating something else, so it does not depend on a snapshot.

The companion files get the same treatment. The poller has a redundant `ToList()` before `Where`, the Continuum client has extra parentheses around `OrderByDescending`, and its `string.Format` call passes an explicit `object[]` where params arguments are enough. No behaviour should change. A test should check that the alarm filtering and deletion still behave the same, and that the formatted messages match the old output exactly.